When showLogo (and optionally showVideo) is ticked, the boot never plays the publisher video or the developer logo; they only appear if something calls them by hand. Also, the boot's full screen ad step only logs and never asks the ad manager for an interstitial. The boot should play the video, then the logo, then hand over to the game, and actually try to show the ad.

Today the setup creates a LogoManager when showLogo is set, but nothing creates a VideoManager, and after StartGameManager nothing calls ShowPublisherVideo or ShowDeveloperLogo. The only way to see them is to add the VideoManager and send the message yourself, as the current test does. In the "SHOW FULL SCREEN AD" branch, the code logs and marks adClosed and videoClosed without calling AdvertisementManagerAds. I'll add the VideoManager next to the LogoManager when showVideo is set. After StartGameManager I'll start the video if one is wanted, otherwise the logo, so the video's own completion leads into the logo and the two never run at once. That branch reads useVideo and useLogo, not showVideo and showLogo. How those fields relate still needs a look. The branch also runs right after StartGameManager, so I need to confirm that the flags set on the first frame are already in place when it runs. ShowDeveloperLogo will reset logoClosed so a second run doesn't count as closed at once. In the ad branch I'll call ShowInterstitial. When no ad is ready it logs "ShowIntestitial" and then "NU AM RECLAMA", so the boot still goes on.

The tests should check several things. With only the logo, "Logo shown" appears and the clone exists. Nothing is handed over until TriggerLogoClosed fires, and then it happens exactly once, with the LogoManager removed. With the video on, the NuOxy.mp4 play log comes before "Logo shown", and the VideoManager is gone afterwards. The ad log should read "SHOW FULL SCREEN AD", then the interstitial attempt, then "NU AM RECLAMA".